Abilities that are set to ignore a target's status change blocks should still deal damage to a target whose status effect blocks ability-caused changes. We need a regression test that proves this. Otherwise a later refactor of the block-change logic could quietly let such shields stop damage from abilities that are meant to pierce them.

A status effect can carry a custom bonus whose blockChange.blockChangesAbilities flag stops abilities from changing the holder's status values. An ability's active level setting has targetIgnoreStatusChangeBlocks, which should override that block. No test covers the two together. That is why I'm adding a Fact next to the existing battle tests. I'll use BattleTests.Start and BattleTests.Create to set up a hero and a monster, give the monster a "Shield" StatusEffectSetting with the custom bonus, and build a BattleTests.DamageAbility(10) with the ignore flag turned on.

I'll run the action straight through AbilityAction.Calculate on its target with an empty results callback, so I don't need a full battle turn. The assertion checks that status value 0 ends at 40. I'm assuming DamageAbility reduces that value, and a starting value of 50 is probably what the BattleTests helpers give. That needs confirming, and I should check that the default monster has no other defence that would change the number.